When a player levels up, the lobby's level-up popup can only show the old and new level. Levelling up can also change the player's hearts, including the maximum. The popup should show the hearts before and after the level-up, so the reward is visible right away. For example, coming back to the lobby after a stage clear should show the new tier and the new max heart count.

Right now the response handler in ConnectServer reads "userLevel" before "heart". When the new level is higher than pd.userLevelData.curLevel, it queues an expLevelUp LobbyPopupData whose int array holds only the old and new level, and then it replaces pd.heart. By the time the popup is queued, the old heart values are still there, but the new ones are not yet set. I'll capture pd.heart into a local before anything is overwritten, and parse "heart" ahead of "userLevel". The popup payload then becomes old level, new level, old current heart, new current heart, old max heart, new max heart. If the response has no "heart" key, both pairs are the same, which is fine. I'm assuming pd.heart is never null at this point. That needs a check, because preHeart.curHeart would throw on the first login. A separate popup type would be more work than extending the existing array.

The lobby side that reads expLevelUp, probably the userTierUpWindow, has to be updated to read indices 2 to 5. The test should go back to the lobby after a stage clear, wait for userTierUpWindow to become active, and check that curTierSprite matches the tier for the new level and that curMaxHeartLabel shows the account's maxHeart.